When a block is released, it should keep the sideways motion it had while swinging on the crane instead of dropping straight down. A block that misses the tower should end the round as soon as it hits the ground or a lower block, not only when its lifetime runs out. At present the drop looks unnatural and a missed block leaves the player waiting before the round ends.

The existing tests release blocks through Play.Drop, which probably places or drops the block in a way that hides whether it keeps the crane's sideways motion. So the stacking test cannot tell a straight fall from a carried one. Likewise, the miss test only checks the sound, the camera shake and that the game is over afterwards, not when it ended. I want the falling block to keep the crane's horizontal momentum, and I want game over to fire on contact with the ground rather than at the end of Crane.BlockLifetime. A block that slips past the top and lands on a lower block counts as a miss too, and that case is covered in the companion tests.

In the stacking test I will drive frames until Play.BlockHangs(), take the block from Crane.BlockSlot, and release it with a real PlayerLoop frame. I will then assert that its x changes by more than 0.01 while Crane.blockFalling. After a second it should be Top, with totalHeight and currentScore at 2. In the miss test I will shift BlockSlot three units right, release, and count frames until gameActive is false. That count must stay under BlockLifetime * 30. The "[sound] Bad" output and the camera shake must still happen. Because landing now carries momentum, the overhang cases elsewhere probably need their drop offsets revisited.